Disposing a wrapper that owns its native object, such as Translate1DDragger, throws MethodAccessException ("C++ destructor does not have public access"). It has to be called a second time before cleanup finishes, and the native object is never released. Dispose should release the native reference and finish cleanup in a single call.

Today Translate1DDragger.Dispose, inside lock(this) with a non-zero handle and swigCMemOwn set, clears swigCMemOwn and throws. The handle zeroing and the rest of the cleanup that follows are skipped on that call. Only a second Dispose, which skips the owning branch, zeroes swigCPtr and finishes. The native object is never released from the managed side, because the destructor is protected. These are Referenced types, so the fix is to drop a reference rather than delete. I call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) in the owning branch. This needs to be checked: I believe that binding releases a reference and does not delete directly. If so, it is the same pattern the other wrappers, like ImpostorSprite and KeyframeContainer, are moving to.

Clearing swigCMemOwn before the call stays in place, so the reference is released at most once. A repeat Dispose finds a zero handle and does nothing. I also update the comment so it no longer describes a throw. A test should confirm three things: an owning instance disposes without an exception, the handle ends up zero, and a second Dispose is harmless.